The `BranenorIssueIntermediasAuthorityKeys` field spells out its type as `System.Collections.Generic.List<string>`, while its initializer uses plain `List<string>`. The declaration should use the short form too, so it reads consistently. Nothing about the field's contents or behaviour should change.

The field is a public static list of hex strings. Its declared type names the full generic namespace, but the `new List<string>()` initializer on the same line uses the short name. Because that initializer already compiles with the short name, `System.Collections.Generic` is evidently imported in this file. No other `List` type can be clashing here either, or the initializer would already be ambiguous. So I can shorten the declared type to `List<string>` without touching any imports. The result is the same type.

I'm leaving the entries exactly as they are, including the order and the duplicate the doc comment already mentions. This is a readability fix, not a change to which keys are listed. Callers see the same field name, type and values, so nothing else needs adjusting on account of this declaration. A test has no new behaviour to check. The build succeeding and existing checks against the list still passing are enough. A simple assertion that the list's count and entries are unchanged would confirm that the data was left alone.